The static helper that writes raw PDF content-stream operators has a name that says nothing about what it does. It writes colour spaces, colours, line width, cap, join, dash patterns, matrices and path operators into a stream. It is used from graphics state tracking, PCL conversion, stamp annotations and form-field appearances. Anyone reading those call sites cannot tell that they emit PDF operators. Please give the class a name that matches its purpose and update every caller. The output of every existing operation must stay byte-for-byte the same.

In this graphics file, the code that syncs pen and brush state to a content stream does the same thing for each property. It compares the pen or brush value with the cached one, such as `strokeColorSpace`, `lineWidth`, `lineCap`, `lineJoin`, `dashPattern` and `fillColorSpace`. When they differ, it updates the cache and calls a static method on `EmulatorFactory` to write the operator. Stroke colour space goes through `EnableClient` and fill colour space through `ClearXmlFile`. Plain stroke and fill colours go through `TestSymbol` and `LoadRegistry`. Pattern colours go through `AddForm` and `UncheckConfig`, with either a null paint colour and zero length, or the paint colour array and its length. Line width, cap, join and dash go through `SelectWindow`, `ConnectConnection`, `BuildOutline` and `QuoteOptions`.

The logic works. The problem is the class name. `EmulatorFactory` suggests object creation or emulation, but every method here is a content-stream writer. The same confusion shows up in the PCL `WriteGraphicsState`, the stamp annotation's appearance building and the form-field background and border drawing. I want the class to carry a name that plainly says it writes PDF content streams. That way a reader of any caller knows at once what kind of call it is.

I am limiting this to a type rename and leaving the method names alone, even though names like `ClearXmlFile`, `UncheckConfig` and `LoadRegistry` are just as unclear. Renaming the methods too would touch many more call sites at once. It would also make it much harder to confirm that nothing else changed. That can come later, method by method. I also considered keeping the old class as a thin forwarding shim so callers could move gradually. For a static helper that only adds a second name for the same thing, which is the confusion I am removing, so I will move every caller in one pass instead.

The edge cases are about keeping behaviour, not adding any. The argument lists must stay exactly as they are. This includes the `(int)` casts on `lineCap` and `lineJoin`, and the `0, this.strokeColor.Length` offsets for plain stroke colours. The stroke/fill split must not get crossed while editing, because the stroke and fill helpers take identical parameters and a mix-up would still compile. The branch on `patternID == null` and the null versus non-null `patternPaintColor` cases stay as they are. Only the receiver type of each call changes.

Beyond this file, the class declaration itself needs renaming, along with every caller. That includes the PCL graphics-state writer, the stamp annotation's `RebuildBookmark`, `CopyEmulator` and `OrderRegistry` calls, and the form appearance code using `UnregisterQueue`, `SortPlugin`, `SearchNetwork` and `ProcessComponent`. There are probably other call sites too, and the compiler will list any leftovers. I should also check for reflection or string references to the old name, and for doc comments that mention it, since the compiler will not catch those.

Tests should pin down that generated content is unchanged. For the graphics state, one case sets a pen with a new colour space, width, cap, join and dash. It should then check that the stream holds the same operators in the same order as before: colour space first, then colour, then width, cap, join and dash. Applying the same pen a second time should write nothing. Fill-side cases should cover a plain brush and a pattern brush, both with and without a paint colour. A stamp annotation and a form field with background and border should produce identical appearance stream bytes. Beyond that, a clean build with no remaining references to the old class name is the main check.